If the league screen is opened on the next start before signing in, its loading request is refused because a sign-in on another device replaced this device's session. The "connection lost" dialog appears, and its button should return the player to Title. The screen must not stay stuck waiting on the load, and this needs a test.

The existing league test plays through LeagueMain and checks the rank and ranking title. It never covers what happens when that screen's data request fails as INVALID_SESSION. In that case the error dialog asks SceneManager for a Reset. SceneManager, though, is still inside the transition that opens LeagueMain and probably waits for the screen to finish loading. The load waits on the refused request, so the Reset probably never runs. I want the loading wait to notice a pending Reset and leave early, rather than having each screen's controller handle the failed request itself. A central check covers every screen that loads over the network.

The test plays a new start after the league run. It selects LeagueMain from SceneSelecter's dropdown, calls OnSceneSelect, lets frames run and takes a screen. It asserts that BasicMessageDialog's _message reads "接続が切れました。\nタイトルに戻ります。". It then presses the dialog's button 0, runs 300 frames and asserts that the last reported scene is Title. That last assertion pins the Reset getting through instead of hanging.